After a new player wins their first training battle, the tutorial chest they earn sits on the main screen with no guidance. Nothing points the player to it, and the tutorial does not finish around it. The wanted flow is this. Back on the main screen, the tutorial pointer asks the player to tap the chest. The chest unlocks without offering a paid rush, and taps on its slot are ignored while it unlocks. The pointer then asks again, the chest opens to its fixed rewards, and the tutorial ends. New offers should wait until this is over. An end-to-end test should cover the flow.

Today the tutorial manager's start path only creates the instance. Nothing follows the player back to the main screen after the first training win, so the tutorial chest gets no pointer and nothing ends the tutorial there. I plan to add a coroutine, started right after the instance is created. It waits until ScreenMain is the top UI and not in transition, then takes the tutorial chest slot from InnerScreenHome. It shows a dialog and waits for a tap on the chest area with the overlay. It then runs the slot button's own code, so the regular unlock path does the work. I don't want to duplicate the server call.

There is one edge case. If another chest is already unlocking, the tap may leave the tutorial chest Locked, or the slot's chest may be null. So after the server action settles, I only continue when the chest has left Locked. In that case I wait for Unlocked, prompt a second time, run the button again, and wait for ScreenChestUnlock to show and then close. Either way the tutorial then ends and CheckForNewOffers runs, so offers don't interrupt the flow. The slot itself still needs work so that during the tutorial unlock it hides the rush currency label and has no click callback. I'll have to check that in the chest slot code.

The test should pin the whole path down. It starts a new player and wins a training battle at a faster match speed by tapping fighters. It checks that trainingBattlesWon is 1, continues, and expects InFirstChestOpen. It taps the offscreen test button until TapButton becomes tappable. It also asserts that ScreenTeamEdit can't be escaped at that point. After the tap the chest is Unlocking, the rush label is inactive, and the border button's clickCallback is null. The unlock takes 5 seconds, so the test moves the API's timeOffsetSeconds forward to keep the server clock in step with the frames. Then it taps through the second prompt and ScreenChestUnlock. At the end it asserts that the tutorial is over and the instance is null. It also asserts that card 3's progress is 5 and that the tutorial chest is gone from the account, then waits for the API to go idle.

Separately, the host program printed playing music only on "show". I'd like music changes reported as they happen. The tick loop will track the joined names of the playing clips and print the list whenever it changes and is non-empty. It has to guard against musicSources being null, and the Where and Select calls need System.Linq.